Several popup dialogs on the helpdesk actions page open empty. When the page is requested with actions such as changesla, addasset, selectclient, addccclient, removeccclient, addfromoutside, selectknowledge, settimeworked, changefooter, assigntickets, changetypes, changepriorities, editnote, editdescription or addmulticustomfollowup, no form comes back. Agents therefore cannot change a ticket's SLA, attach assets, manage CC users, link a knowledgebase article, log time worked, edit their mail footer, reassign tickets, change type or priority, or edit notes and descriptions. Each of these actions should render its dialog, with the fields its handler reads.

The page's render method switches on the requested action and renders one form per known case: addsubscription, selectsubscriber, addcustomfollowup, addnewtemplate, addclient, changeteams, selectcustomfields and renamefiler. Each of those forms is also added to the control tree in the build method through AddParsedSubObject. Any other action matches no case and produces no output. The code-behind declares fields for the other dialog forms, and its handlers read their posted values, but nothing in this page builds or renders them. That is why those dialogs come up blank.

There are thirteen missing forms, and each has real markup: SLA selects, knowledgebase lists, time fields, agent, type and priority pickers, note editors. Putting all of that into this class's switch and build method would bury the existing code. I will split the forms into three groups: general ticket dialogs, agent dialogs (knowledgebase, time worked, footer) and ticket-edit dialogs (assign, types, priorities, note, description). Each group gets a pair of partial void methods on this class, one to build the group's forms into the tree and one to render the form for an action. Each pair is implemented in its own partial-class file. This file only declares the pairs, calls the three build methods after the existing sub-objects, and routes actions in the switch. The agent and ticket actions get explicit cases that pass the lowercased action. Everything else falls into a default that calls the general group, and that method's own switch ignores actions it does not know. addmulticustomfollowup simply reuses frmAddCustomFollowup, so it gets a direct case.

There are two edge cases. The default branch can be reached when no action is given, so it has to use Request["action"] ?? "" before ToLower. The explicit cases only match a non-null action, so they can call ToLower directly. Also, the group render methods receive the action already lowercased and compare it against lowercase literals, so their case strings must stay lowercase. Every form is built into the tree on each request, the same way the existing forms are, and only the one that matches is rendered.

The three implementing files need to define the builders and renderers, and their fields must use the names the handlers read, for example sladay/slahour/slaminute, kbid, days/hours/minutes/remove, agentid/subscr/subscr2, typeid/recalculatesla/adjustteam and text/subject. Tests should request each action and check that the form with the expected ID and field names is rendered. They should also check that addmulticustomfollowup renders the custom follow-up form, and that an unknown action or a missing action renders no dialog and does not throw.